A report-settings model in BelmeRa.Model.Reports declares IsNoHoldTran and IsNoHolding as bool, NDualPrinting as int and cSecialMsg as string. The values that actually get stored for these options do not always match those types, so loading or binding the settings can fail. These four options should accept whatever value the report settings supply, as NDualPrinting already needs to in a sibling report model.

Right now the model exposes strongly typed properties: IsNoHoldTran and IsNoHolding are bool, NDualPrinting is int and cSecialMsg is string. Each is backed by a private field of the same type and raises change notification through SetValue with its property name. A bool or int cannot hold null or a value of another form, so anything upstream that supplies one probably fails or falls back to a default. A related report model is getting the same retyping of NDualPrinting from int to object, which suggests this is a shared settings mismatch and not a one-off.

I am changing both the backing fields and the public properties of these four to object. I leave the names, the [DataMember] attributes and the SetValue calls as they are, so serialization names and notifications stay the same. I could use nullable types or convert values at load time, but object matches what the sibling model does and accepts any stored form. The cost is that anything reading these properties as bool, int or string will no longer compile or will need a cast, so UI bindings, report code and setting-save code still need a look. A test should round-trip the model through DataContract serialization with null, numeric and text values for all four properties and check that property-change notification still fires.